Several names in the POS code base are too terse or mislead the reader. In the cart, a one-letter helper `S` formats decimals for the wire. The cart line view model exposes `StaffName`, but that property returns the unit name, the staff name, or both. The receipt document's printer is the bare property `P`. The hardware settings screen also reads its settings through `S`. Someone reading the code cannot tell what these do without opening them. I want each one renamed so its purpose is plain at the call site, with no change in behaviour and no change to the wire format.

In the cart class, a private static helper named `S` turns a decimal into a string using `CultureInfo.InvariantCulture`. Its doc comment says it keeps the decimal point a dot on the wire regardless of device locale. It is called wherever a quantity, unit price, discount percentage or order discount goes into a wire DTO. That covers `PLine` for pricing lines, `LineDiscount` for manual and rule discounts, the `CartLineInput` and order discount in the cart input, and `SaleLineInput` and the sale-level discount when building the sale. At each of those sites a single capital S says nothing, and the reader has to scroll up to see it is about wire formatting rather than, say, display or a string conversion.

I'll rename it to `Wire`. That matches the comment's own wording and reads naturally next to `Qty =` and `Value =`. I considered a longer name like `ToInvariantString`. It describes the mechanism, but the point of the helper is the contract with the server, so `Wire` says why it exists. The body stays identical, so the invariant culture output is untouched. The rename can't alter what goes out in `Qty`, `UnitPrice` or `Value`.

The same tidy-up applies elsewhere. In `CartLineViewModel`, `StaffName` returns "Unit · Staff", just the unit, or just the staff name, and null when neither is set. The name hides the unit half, so it becomes `UnitAndStaff`. The sell test that asserts "Bina Das" for a line with only staff picked has to follow it. Any XAML binding to the old property probably needs the same update. A binding by string won't fail to compile, so I'll search the views for it. In `EscPosDoc`, the `P` property becomes `EscPos`. Every internal use changes with it, and so does each `var p = doc.P` in the `Documents` builders. The local `p` variables can stay, since they're scoped to short methods. Inside `EscPosDoc.Line` there is already a static call `EscPos.ToAscii`. With a property named the same as its type, C# resolves that as the Color Color case, so the static call still binds. In `HardwareViewModel`, the `S` accessor for settings becomes `Settings` in every use, including the taken-ports list and the scanner baud comment.

Edge cases are few because nothing is semantic. The one risk is a missed call site. Since every rename is a member, the compiler catches any C# use I miss. The exceptions are string-based bindings and reflection, so I'll grep for the old names in markup.

For tests, the existing sell test already pins the unit/staff text through the renamed property. The cart wire strings are exercised by whatever totals and sale tests exist. A useful guard would run the cart under a comma-decimal culture and assert that `Qty` and `UnitPrice` still come out with a dot. That pins the behaviour the renamed helper exists for. Receipt output tests, if present, should produce byte-identical ESC/POS streams before and after.